The enemy hit-response trigger handler is hard to follow because its locals have meaningless names: `num`, `a`, `vector`, `num2`, `componentInParent`. The comments even have to explain `|num|`. Anyone tuning knockback for player contacts, tank-walker explosions or spray hits has to trace each variable back to where it is assigned before the maths makes sense. I want these locals renamed so the code reads on its own and the comments match it. Gameplay must not change: directions, distances, damage and cooldown checks should come out exactly as they do today.

The trigger handler computes several intermediate values under opaque names. In the player-contact path, `num` is the dot of the cross product between the player's forward and the negated `DirToPlayer` with `Vector3.up`. The comment already describes its absolute value as 0 head-on and 1 perpendicular. `a` is the flattened vector from the player to the enemy. `vector` is the player's flattened practical velocity. `num2` is the extra distance applied when the enemy is within 2 units. `a` is reused in the special-air-hit, boost and slide branches for the "closer than 1 unit" term, and again for the close-range bonus. The names carry no meaning, so every reader has to rebuild these definitions, and that is the whole problem.

I am giving each local the name of what it is. `num` becomes `sideOnFactor`, which matches how the comment already explains it and how it scales the 25% lerp. `a` in the player path becomes `playerToEnemy`, because its direction really is enemy position minus player position. `vector` becomes `playerVelocity`. `num2` becomes `closeRangeBonus`, matching the comment about adding 2 minus the distance. The comment that refers to `|num|` has to be updated to the new name, or it will point at nothing.

In the tank-walker and spray branches, `a` is a separate local declared in its own block. There it is the flattened vector from the other collider to the enemy, and it goes straight into `incomingHitDirection`. I am naming it `pushDirection` in both places. These are sibling scopes, so the same name in each compiles just as reusing `a` did. `componentInParent` is misleading as well: the call is `GetComponent<BasicEnemy>()` on `other.transform.parent`, not `GetComponentInParent`, and the name suggests a hierarchy search that is not happening. `contactEnemy` describes its role without that implication.

I am deliberately limiting this to renames. There are things a reader might want to tidy. The clamp upper bound written as 3.40282347E+38f could be `float.MaxValue`. The slide branch assigns `incomingHitDamage = 1` twice. The tank and spray directions are not normalized, while the player direction is a lerp between two normalized vectors. `GetPracticalVelocity()` is called again instead of reusing the flattened velocity. Changing any of these could alter numbers or intent, so they belong in a separate change. Mixing them in would make it harder to confirm that this one is purely behaviour-preserving.

The edge cases are just scoping and shadowing. `playerToEnemy` must be visible in every branch of the player path that reads `.magnitude`. It is declared before the if/else chain, just as `a` was, so scoping stays the same. `pushDirection` must not clash with anything in an enclosing scope. I should check that no field or outer local shares these names; a field with the same name would still compile because of the `this.` prefix on members, but it would be confusing. I should also check that nothing outside this method referred to these locals. They are locals, so nothing should.

For verification, the main check is that it compiles and behaves identically. A good test sets a player at known positions and velocities relative to an enemy, triggers contact in each mode (special air hit, boost, slide, and no match), and asserts that `incomingHitDirection`, `incomingHitDist` and `incomingHitDamage` equal the values computed before the rename. It should include a contact inside 2 units so the close-range bonus applies. It should also run the tank-walker and spray triggers and confirm that the flattened direction from the collider to the enemy and the fixed distances are unchanged.